The shared room test fixture seeds only two floor tiles, 501 (P6001) and 502 (P8001). Both are already used when the room is paved, so no product is left over for the order screen's "add product" panel. Tests of adding a product to an existing order therefore have nothing to pick. The catalogue needs one more tile, with its picture, that stays unused by the paved room.

Right now the RoomTests setup calls Content.Catalogue with one category, "10|6|抛光砖", and two products, 501/P6001 at 600X600mm and 502/P8001 at 800X800mm. For each of those ids it writes a generated jpg into the product folder, after rewriting products_content.xml so each entry gets a bigthumb attribute. PlanTests' PavedRoom puts one tile on the wall and P8001 on the floor, so both products end up in the order rows. The new order test opens the AddProductPanel and expects to find a product "503" in its list, add it, and then see it as a third row. So I need a third catalogue entry.

I'll add "503|10|P3001|抛光砖|300X300mm|a" in the same format and put "503" in the jpg loop. The regex rewrite then picks it up like the others, and thumbnails and big thumbnails resolve. Keeping it in the same category keeps the menu structure as it is. I need to check that existing room tests that count or list catalogue items, or pick the first product, still pass with an extra entry. The new test pins that 503 appears in the add panel and, once added, shows next to P8001 and P6001.